Filter, trend, technical and normal alerts are not handled correctly. The alert type names the client expects probably do not match the server's strings. Loading the alert list can fail or skip types, and the Filters screen's shortcut to the Alerts Center does not filter to filter alerts. All alert types should load and filter properly.

The loader turns the server's alert type string into the enum with a case-sensitive Enum.Parse. It throws on an unknown name, and that stops parsing of the whole list. The enum members are Pascal-case (Filter, Trend, Technical, Normal), and the server probably sends those types in upper case. The Filters screen also passes AlertType.Filter.ToString() to AlertsCenterDialog.FilterAlertType, so the name must match the strings the dialog compares against. I could make the parse case-insensitive, but ToString() still yields the wrong spelling. Renaming the members to FILTER, TREND, TECHNICAL and NORMAL fixes both the parse and the round trip.

Every reference has to move with the rename: the Filters screen's alert lookup and Alerts Center button, the alerts grid icons and widths, the loader's switch, and the condition control factory. AlertMethodType Email and Mobile become EMAIL and MOBILE for the same reason. Chart and Price keep their spelling, and I still need to confirm how the server spells those. A test should parse each server type string without throwing and open the Alerts Center filtered to filter alerts.